BossInfo reads only a boss's name, attribute and version from the server data. It ignores the boss's hit points and gives no place to find the boss's own pictures, only its banner folder. Screens that show a boss fight need both.

Today the BossInfo constructor reads "enemy_name", "zokusei_id" and "version_id" through the Utility helpers. The only path helper, getBannerImageFolder, returns "Images/Boss/Banner/". The "hp" value the server sends is dropped. Code that draws a boss has no standard folder for its main pictures, so each caller would have to hard-code the "Images/Boss/" string. Reading hp with Utility.changeIntItem in the same constructor keeps parsing in one place and matches how the other fields are read. Probably a missing key then leaves hp at 0, as it does for the other int fields, but I should confirm the helper's default.

For the folder I add getImageFolder returning "Images/Boss/", next to the banner helper, rather than deriving it by trimming the banner path. That would be fragile. Callers that load boss images still need a look so they can use the new method. A test should check that hp is read from "hp" and that both folder strings come back exactly.